A VelsatroMapGroup misbehaves in two ways. A newly created group has no Children list, so code that adds children or reacts to moves can hit a null. When Canvas.Left or Canvas.Top changes from or to an unset NaN value, every child's label position becomes NaN and the labels vanish. Groups should work straight after construction, and labels should keep valid positions.

Right now the constructor is empty, so the Children property presumably returns null until someone assigns a list. The property-changed handler for Canvas.LeftProperty and Canvas.TopProperty does foreach over Children, which throws on a null. I'll have the constructor store a fresh List<VelsatroMapObject> through SetValue(ChildrenProperty, ...). That gives each instance its own list, unlike a shared default in the property metadata, which every group would share.

The second problem is the delta. An unset Canvas.Left or Top is NaN, so the first real placement gives NewValue minus NaN, which is NaN. Adding that to each LinkedTextBlock offset makes the label positions NaN as well. I'll skip the shift whenever delta_x or delta_y is NaN. That means the first placement from unset does not move the labels, which I think is acceptable. Tests should cover adding a child to a new group, setting Left for the first time without any label becoming NaN, and a later move of 30 shifting the labels by 30.